Formatting a receivable's issue date or due date throws an exception when that date is null. A receivable missing either date should display empty text for it, and the rest of the output should keep working rather than failing.

Right now, when contaReceber is non-null, the code calls data_emissao.Value.ToShortDateString() and data_vencimento.Value.ToShortDateString() directly. Both fields are nullable, so a receivable without an issue date or due date throws on .Value. The comments there even admit the null case throws instead of becoming empty text. The fix is to check HasValue and fall back to "" in both places. That matches what the variables probably already hold when contaReceber itself is null, though their initial values still need a look. I could use a null-conditional with a coalesce. The explicit ternary keeps the two spots symmetric and easy to read, so I'll use that.

I'll update the comments in both places so they describe the new behaviour. A test should cover a receivable with a null issue date and one with a null due date, expecting empty strings and no exception. It should also confirm that dates that are present still format with ToShortDateString.